The beta update address for each configurator type (Ust and the other type) is fixed in the application. Deployments that host updates on a different server cannot point beta checks there. The beta address should follow the ServerAddresses setting when one is given, and keep today's built-in address otherwise.

Today, after reading ApplicationConfiguration, the startup code sets UpdateAppSystem.BetaUrl to one of two literal addresses, depending on whether TypeConfigurator is Ust. Nothing lets a site move that address. The comment above the updatePath handling even says the beta address is always built in. An empty updatePath does get a per-type built-in default, but a non-empty updatePath is used as it is. Beta has no such setting.

I don't want to add a second config field for beta. Instead I'll pass each built-in literal through ServerAddress.Resolve, so the ServerAddresses mapping can replace it. With no mapping, the literal should come back unchanged. I'll update the comment to match. Resolve's behaviour with a missing or malformed setting still needs a check. The zdu03 address ends in a trailing slash and the ZKA01 one does not, and I'll keep that as it is. Tests should cover both configurator types: no mapping returns the exact current address, and a mapping returns the replacement.